When an open cone is moved with an affine transform, only part of its state follows. Its base point and axes stay where they were, so the cone's written-out form and any rebuilt mesh probably show it at its old place. Moving a cone should carry its whole definition along, as it already does for caps and discs.

The cone's TransformInPlace only calls base.TransformInPlace(tx). That step does not move _BasePoint, _Vx, _Vy or _Vz. The test for caps and discs already checks that a shape moved by an offset of 10 on X has its centroid X at 10 and keeps that place when serialized or meshed. A cone presumably fails this, because it is defined by its own base point and axes.

The fix is to apply tx to the base point and rebuild each axis as the difference between the transformed point at base plus axis and the new base. That way the axes change by the linear part of the transform only, not by the offset. The new base has to be worked out first and assigned last, so every axis is found against the old base. I extend the existing test with an OpenCone(o, x, y, z, 0.5) and rename it, so a cone must now pass the same checks on centroid, written-out form and rebuilt mesh.